The HealthVault upload routine repeats the same steps five times, once each for blood pressure, scale, glucose, activity and medication readings. Each step drops readings HealthVault already holds, sends the rest if there are any, and adds them to the uploaded count. The copies are easy to let drift apart, and adding a new kind of reading means pasting yet another one. The sequence should be written once and reused for every kind. Behaviour must not change: the same success and failure messages, the same count, and every kind still attempted.

Today the method holds five near-identical blocks. Each one builds a list by passing the HealthVault data for one kind (FetchHealthVaultData, FetchScaleHealthVaultData and so on) and the local readings for the patient to the matching Remove…DuplicateData call. If that list has any items, the block ANDs the result of the matching Insert…ToHealthVault call into isUploaded and adds the list's Count to uploadedCount. At the end the method returns ServerRequest_Msg_Failed if any insert failed, and otherwise the Header_HealthVaultUploadSuccess text with [VAL1] replaced by the count.

The only differences between the blocks are the element type, the deduplicated list and the insert method. So the repetition comes down to one generic shape. I'll write a small private static generic helper. It takes the deduplicated List<T>, a Func<List<T>, bool> for the insert, and the running count by ref. It returns true straight away for an empty list. Otherwise it calls the insert, adds the list's Count to the count, and returns the insert's result. Each kind then becomes one line that ANDs the helper's result into isUploaded.

I considered a helper that also takes the fetch, dedupe and local-load calls as delegates. That would need three or four delegates per call. The Remove…DuplicateData methods probably take differently typed HealthVault lists per kind, so the generic signature would get awkward for little gain. Passing the already deduplicated list keeps the call sites readable and the helper trivial. I could also return a tuple instead of using ref, but ref keeps the calling code closest to what it is now.

The behaviour has to match exactly. The &= operator on bool does not short-circuit, so every later kind is still fetched and sent after an earlier insert fails, just as now. The order of the five kinds stays the same. The count is still added after the insert whether it succeeded or not, as in the current blocks. I'm not changing that here. An empty list still counts as success and still makes no insert call, which matters because the insert methods might otherwise call the server or fail on nothing. If a dedupe call ever returned null, Any() would throw just as it does now.

Type inference should pick T from the first argument, since each Remove…DuplicateData already returns List<Measurements>, List<ScaleMeasurement> and so on. The insert method groups then have to convert to Func<List<T>, bool>. They return bool, since their results are already ANDed into a bool today, and they probably take the list type directly. I still need to check each insert signature, and that the file imports System for Func. No callers outside this method are affected, because the helper is private and the public method's signature and messages stay as they are.

A test should fix the outcomes that the change must keep. Empty lists for every kind give the success message with a count of 0 and no insert calls. Mixed non-empty lists give a count equal to the sum of their sizes. One failing insert gives the failure message while the later kinds are still sent. If the service can't easily be faked, checking the helper on its own covers the empty, success and failure cases and the count.